The control library still files its product-specific controls under the `I3DVR_Specific` namespace, which no longer matches the product name. Move everything to `PELBETRO_Specific`, including the Log_View thread log code, so names are consistent and the library keeps building.

This file declares its types in `GraphicControls.Controls.I3DVR_Specific.Log_View` and imports the `Parent` namespace from the same old tree. It also uses a fully qualified path to `LogView.timeZone` when it converts a local time to UTC seconds since `ENV_CONSTS.UTC_START_DATE`. The `Parent` base classes and the other Log_View file are moving to `PELBETRO_Specific`. Once they do, both the using directive and that qualified reference here stop resolving. I am renaming the namespace segment only. The conversion logic stays as it is, so a time 90 seconds after the start still gives 90.0 and earlier times still go negative.

I could have added an alias or kept a stub of the old namespace for compatibility. That would leave two names for the same thing, so I prefer a clean rename across every consumer. That includes the sliders, combo boxes, dialogs, and the time-zone lookup calls in Misc. I still need to check designer files, resources keyed by namespace, and any reflection or serialization that stores type names. A full build plus a check that the seconds conversion is unchanged should be enough to confirm it.